When the player lets go of the stick, or the tilt reads exactly zero, Cordy keeps coasting instead of slowing down. Pressing jump does not start a jump on the press itself. Other components also have no way to ask this input component whether Cordy is break dancing.

Today `forceDecelerate` is true only when input is `locked`, so a zero `power` still lets Cordy slide. The fix is to key it on `power == 0f`. That still covers `locked`, because `power` is forced to 0 then. It also covers neutral input from either the button axis or the tilt, depending on the control scheme. It only catches an exact zero, so any dead zone for small tilt has to come from elsewhere, and I still need to check that. For jumping, the code only records held state through `sustainJump` and `mButtonsHeld`. I want to call `mJump.Jump(true)` on the frame `jumpButton` or `screenButton` goes down. I'll guard it with the existing `jump` flag, which already folds in `!locked` and a non-null `buttons`, and with a null check on `mJump`. I'm not sure what the `true` argument to `Jump` means, so I need to confirm it, and confirm that nothing else already fires a jump on the press, or Cordy would jump twice.

I'll also expose a read-only `isBreakDancing`. It returns `mCordy.breakDancing` and is false when `mCordy` is null. Tests should cover several cases:
- Releasing input decelerates, and locking still decelerates.
- A press calls `Jump` exactly once.
- Holding the button does not call `Jump` again.
- A missing `mJump` is harmless.
- `isBreakDancing` returns false when `mCordy` is null.